HeavyThug2Behaviour's Hit method keeps the damage it is about to deal in a one-letter local called s. It is unclear what s holds unless you trace both branches. This belongs to a wider pass that gives vague locals clear names across the enemy, elevator and path code. Behaviour must stay exactly the same.

Today Hit declares a float s set to 0. It fills it from the current level's EnemyValues for this EnemyName: "Attack2_Damage" when ApplyRushDamage is set and "Attack1_Damage" otherwise. It then sends it as the ApplyDamage message to Vision.Target's game object, between the DieIdentify and SetWhoHurtMe messages, and clears ApplyRushDamage. The only problem is readability. The value is the damage amount, so I rename it to damage. I keep the structure as it is and do not fold the branches into a single lookup or restructure the method, because the goal is a pure rename that is easy to review next to the similar renames elsewhere.

The rename is local to Hit, so nothing outside the method can depend on the name. I need to change all four occurrences: the declaration, the two assignments and the SendMessage argument. The message names, the dictionary keys and the DontRequireReceiver options stay the same, so receivers see the same float. Nothing new needs testing. A quick check that rush and plain hits still apply their respective damage values would confirm the unchanged behaviour.